When a heat's results are typed in by hand in the Time column and then exported to Omega, the result file lacks the swimmers' finish times. Manually entered times should reach the exported result lines like timed ones, so that the scoreboard and results are correct.

Today, editing the Time cell in validateSelectedNode parses the value and writes it back formatted, but only lap columns (at or past RESULTS_COLUMNS.first_lap) go through setLapTime. The finish lap column and the swimmer's stored lap list stay empty. The Omega exporter also reads touchpad laps only from LaneUnitTimingSys.TouchPadLapList while connected, and only falls back to LapTimesList when unconnected. A hand-typed heat therefore exports no finish time. I will make a time entry also fill the last column, the finish lap, and call setLapTime with that column's caption. In the exporter, a connected lookup that comes back int.MinValue will fall back to LapTimesList. This is better than forcing the unconnected path, because real sensor data still wins. The guard on Columns.Count keeps heats without lap columns safe.

The test types 57.31 and 56.95 on two nodes, ticks checkExport, presses Official, then exports. It asserts lines containing ";100;4;0;2;57310;57.31;" and ";100;5;0;1;56950;56.95;", which pin down the milliseconds, the formatted time and the ranks.